When a triangle mesh has an odd number of elements, the last triangle never shows up in flood contours. It has a face, but it is never emitted when the mesh is triangulated, so it leaves a hole. Every triangle in the zone should be drawn.

The loader pairs consecutive triangles into one Polygon. An even index creates the polygon and sets Face1Index. An odd index sets Face2Index and adds the polygon to Polygons. With an odd element count, the last even-indexed triangle opens a polygon that is never finished or added, so Triangulate never sees it. I'll let the last element (i == E - 1) close its own pair, with Face2Index equal to Face1Index. That keeps the Polygon shape and avoids adding a separate single-face type. Triangulate then needs a guard: when the two face indices match, it emits one facelet and skips the second. Without that, the triangle would be drawn twice.

The test loads five nodes and three triangles, which is an odd count. It floods contours with the same settings the neighbouring tests use and expects three primitives in the last frame. Three pins down two things: the lone triangle appears, and it is not doubled.